The scripted play-through tests stop at the door of a level. They check menus and the level title, but nothing inside a level is tested. Movement from the pad and the analog stick could break, walls could stop blocking the hero, and the pause and settings overlays could stop freezing the timer. Replay, restart and level select could regress, and so could the end screen after the last level, along with what it writes to the save, and no test would catch it. I want end-to-end tests that cover each of these, driven through the same input script a player would use.

The test class already drives the game through an input script: it taps through menus, calls `screen` to capture dumps, and asserts on text in them. The deepest existing check is that the level title label appears. So everything about playing a level is unguarded, and that is where most of the behaviour lives.

I want three scripted tests rather than unit tests on the hero or the timer. Unit tests would miss the real wiring. The script is the only place that exercises pad presses, analog stick input, touch hit-areas on the pause and settings buttons, and UI layering together. Some rules are better pinned at unit level, and those belong in separate rule and settings tests: loader checks, collisions, star thresholds, and completing a level. This class stays about flows.

The first test covers movement and walls. The start of the female hero's level lies in a corridor one tile high. Pressing Up should leave the x position at exactly 126.4 and move y only slightly, into a narrow band of 273 to 290, because the wall above stops her. Pressing Left should stop her within roughly a third of a tile, between 110 and 126. Pushing the stick right should carry her clearly on, to between 140 and 200. I use ranges for the blocked and moving axes because per-frame speed and collision push-back should not be frozen to a single pixel. The x after Up is exact because nothing should have moved it. I also check that the dark castle music plays, which confirms the level actually loaded.

The second test walks through the pause paths.
- With the instruction overlay up, the timer label must read the same across two captures taken 30 frames apart. Once Start dismisses the overlay, the timer must change.
- Opening settings should stack SettingsUIS over GameUIS. Closing it should leave only GameUIS, and the timer should have advanced.
- Replay from the pause menu should bring back the ready panel with the timer at 60.00 at its known position.
- The restart button should ask "Restart Level?". Cancelling must leave the clock running, so 60.00 must not appear. Confirming must reset to the ready panel and 60.00.
- Level select must land on SaveSelectScene.

The touch coordinates are the button positions on the 960×544 layout.

The third test covers the end of the game. It starts at level 64 on the medieval save, continues, and walks right to the exit. Then it taps through to the end screen. An early touch must be ignored, because the end screen waits two seconds. After that, a touch goes to SplashScene. Reloading the save should show the run recorded: the current level index is reset to 1, the best level is 64, and gold is above 6300. This catches a finishing run that fails to reset the set or to rank in the high scores.

All of this depends on helpers in the shared Game test class. These include starting at a given level with or without medieval, a save-select shortcut, reading a sprite's position out of a dump, and pulling one named line. The new failure tests use the same helpers, so I need to check that they exist with those shapes, or add them alongside.